The color theme enum uses all-caps members (LIGHT, DARK, SYSTEM), which clashes with the project's C# naming style, and SYSTEM says little about what it means. The members should use PascalCase, with the system option named clearly as following the OS setting.

Right now AppColorTheme is referenced as LIGHT, DARK and SYSTEM. The switch that computes shouldSetLightTheme starts from IsCurrentOSColorThemeLight and overrides it for the explicit light or dark cases. OnOSColorThemeChanged reapplies the theme only when _currentAppColorThemeSetting is SYSTEM. I'm renaming the members to Light, Dark and UseSystemSetting, matching ordinary .NET enum style. UseSystemSetting is more descriptive than a plain System, and it also avoids confusion with the System namespace. Behavior should not change: system mode still falls through the switch and keeps the OS-derived value, and OS theme changes still only trigger SwitchAppTheme in that mode.

The enum declaration and every other reference across the project need the same rename, probably including settings or XAML code. A point still to check is whether the setting is saved by name, for example as a string in a config file. If so, existing saved values like "LIGHT" or "SYSTEM" would no longer parse, and I need a tolerant mapping or a migration. A test should confirm that each stored value maps to the same theme as before, and that an OS theme change only updates the app when it is set to follow the system.